Once the FTP session is connected, changing its credentials has no effect. A session that logged in as a user lacking permission keeps that login, so retrying as root still fails. The session should log in again whenever the connection settings or credentials change.

Right now Connect exits as soon as IsConnected is true. It never checks whether Host, ports, passive mode or Credentials have changed since the connection was opened. An owner that swaps Credentials after a failed upload therefore keeps using the old login, and every later call acts as the old user. I plan to record the settings each connection was made with, as one tab-joined string of host, control port, data port, passive flag, user name and password. I only keep the open connection when that string still matches. Otherwise the existing Disconnect-and-reconnect path runs. I store the string only after _Client.Connect succeeds, so a failed login never looks like a valid match. This is simpler than making every property setter drop the connection. I am also changing the default Credentials from anonymous to an empty NetworkCredential, because the owner is expected to set them.

The test logs in as "operator" and checks that an upload to /tmp fails with [550] in the message. It then sets Credentials to root/root on the same object and expects the upload to succeed and the file to exist. This pins down that a credential change forces a fresh login without building a new client.